Several startup and background problems in the app need fixing. Connecting to the WebSocket relay never returns while the socket stays open, so the first message is never sent. The "already running" check treats any process with the same name as another copy of this app, wherever it runs from. An unobserved task exception can stall the finalizer thread while its error dialog is open.

In the WebSocket connect routine, once the socket opens I set status to "1" and then await Receive, which loops until the socket closes. Everything after it, including SendDataToServer, waits for the connection to end, so the caller never gets "1" back while connected and never sends its join message. I will start Receive as a discarded task and go straight on to the send. Any fault inside Receive then goes unobserved, so its error handling needs a look. The test should connect to a relay, check that the connect task finishes with "1" within a time limit, then have a peer broadcast and check that the delegate receives the message.

The process lookup compares our assembly path with currentProcess.MainModule.FileName, which is always our own path. So every other process with the same name passes the check. It has to read process.MainModule.FileName instead. The unobserved-task handler runs on the finalizer thread and uses Dispatcher.Invoke around ShowDialog, which holds the finalizer until the dialog closes. BeginInvoke queues the dialog instead. I also drop the base.OnStartup(e) call at this point in startup and need to check that the base is still reached exactly once. I correct the AppNameType comment to say 0 means YIT and any other value means WFT.